A parts list created for an illustration today does not behave as a parts list should. It should come up already filled with one row per part number of the model, each with its item number, quantity and part summary, and it should show those rows. The rows the user checks in the table's edit dialog should then decide which rows are displayed.

In the TableAnnotation constructor, the display row count trait currently starts at 0, so a new table shows no page of rows. I am setting it to 50, meant to match how many rows a page in the edit dialog can hold; I still need to confirm that figure against the dialog. The other half of the work is in the document code. When it creates an Illustration table master, it should populate it from the model's BOM. The columns are Item, Quantity and Part Number, plus summary properties, and each row references the instances it counts. Other table types are still filled by their translators.

Once the table has real rows, construction hits a problem. As rows are built their heights change, and that calls RepositionCells before mCanvasRows is assigned. Rather than threading a flag through row creation, I return early while mCanvasRows is null, because the constructor positions everything once after the rows exist. A test should check the following. Bolt, Nut, Bolt gives two rows, and Bolt has quantity 2 with two referenced instances. Unchecking the second row in the edit dialog leaves only the first row in RowsVisibilityIndex.